This API class builds its packet encrypter from a public key pasted inline as a long PEM string, although the project already keeps the portal's public key as a shared constant. Two copies of one key can drift apart, and a key rotation could miss this spot. The class also has small readability problems: the envelope dispatch stores the message type in a variable called `path`, and several methods assign a result to a temporary only to return it on the next line. I want this tidied so there is one source for the key and the code reads plainly, with no change in behaviour.

Right now `_packetEncrypter` is a static field built from a PEM literal with escaped line breaks. That literal is the only thing in this class that carries the key, and the project already exposes `Constants.SolrotixApiPublicKey` for the same purpose. Keeping the literal means a future rotation has to be made in two places, and nothing fails loudly if only one is updated. Passing the constant into the `PacketEncrypter` constructor leaves a single definition of the key.

Before I switch, I need to confirm that `Constants.SolrotixApiPublicKey` holds exactly the same PEM text, including the `\r\n` line endings, because the encrypter parses it. If the constant differs in any way, this is not a pure refactor. Static initialization order also matters: the constant should be a `const` or a static readonly that is already set when this class's static field initializer runs. A `const` string is simplest, and it probably is one, but I still need to check.

The dispatch method reads `envelope.Type` into a local called `path`, then compares it against "LaunchAc", "Ping", "Info", "CheckContent", "InstallContent" and "UploadCarLivery". The name is probably left over from URL-style routing, and it suggests a route when the value is really a message type. Renaming it to `type` matches the property it comes from. I'm keeping the if/else chain rather than turning it into a switch or a dictionary of handlers. Some branches log, deserialize with a null fallback, or call different callbacks, so restructuring would make the refactor bigger and more likely to change behaviour. A plain rename cannot change which branch runs.

The other edits are mechanical. `GetSecureParams` returns `_instanceId + ":" + DateTime.Now.ToString("s")` directly instead of through `secureParams`. `LaunchAc` still logs the request and then returns `_callbacks.LaunchRequest(request)` directly. The error helper returns the `HttpResponseMessage` with InternalServerError status and the JSON message body straight away instead of through `ret`. Each expression is evaluated once in the same order, so nothing observable changes. The only ordering that matters is the log call in `LaunchAc`, and it stays before the callback.

No callers need to change, since every public signature and return type stays the same. No other files need to change either, because the constant already exists.

For tests, I want a check that the encrypter built from the constant accepts what the inline key accepted, for example by verifying a known signed envelope or by comparing the constant to the old literal once. The dispatch needs one case per type string to confirm it still reaches the right handler, and an unknown type should still fall through as it does today. `GetSecureParams` should still produce the instance id, a colon and a sortable timestamp. The exception path should still return a 500 whose JSON `message` is taken from the inner exception when one exists, and from the exception itself otherwise.